WebGLOverlay spells out every inherited member in full, writing base.gameObject and SceneSingleton<WebGLOverlay>.HasInstance or .Instance. That makes a small class noisy and harder to read. I want it to use the plain inherited names, with Activate and Desactivate behaving exactly as they do now.

WebGLOverlay derives from PersistentSceneSingleton<WebGLOverlay>. Its Start destroys the object through base.gameObject. Activate and Desactivate each check SceneSingleton<WebGLOverlay>.HasInstance, then set Instance.mCanvas.enabled to true or false. The qualified forms are redundant. HasInstance and Instance are statics on SceneSingleton<WebGLOverlay>, which is probably an ancestor of PersistentSceneSingleton<WebGLOverlay>, so the class can reach them without qualification. gameObject is likewise inherited, and nothing in the class hides it, so base. adds nothing.

I am only changing names, not behaviour. One thing still needs a look: no member in WebGLOverlay or PersistentSceneSingleton may declare its own HasInstance or Instance. If one did, the short name would bind to that member instead. No other file needs editing. A test would check that Activate and Desactivate toggle the canvas when an instance is registered and do nothing when none is.